Production cost totals come out too low when a material has no waste ratio (SarfOrani) set. Such materials should count as having no waste, with a factor of 1, like a ratio of 0. Right now their consumption quietly drops out of the summed cost. The exchange rate join is also unreliable. It compares against a date written in whatever format the server's culture uses, so on some machines the rate line is never found. Costs should be correct for NULL waste ratios and should not depend on the server's regional settings.

Every consumption column here, ANABIRIMSARFIYAT and its sibling that uses Quantity instead of BaseUnitQuantity, multiplies the base quantities by a factor from a simple CASE on p."SarfOrani". A value of 0 maps to 1, and the else branch gives SarfOrani/100 + 1. There is also a "when null" arm, but a simple CASE compares with equality, and NULL = NULL is never true, so that arm can never match. A NULL SarfOrani therefore goes to the else branch, the arithmetic on NULL yields NULL, and the whole quantity becomes NULL. The outer sum of HOMEQUANTITY times BuyPrice times Rate ignores NULLs, so the material just vanishes from the total. The existing comment above stShet already describes this, so it needs updating to match the new behaviour.

The fix I want is to normalise the operand before the comparison: case COALESCE(p."SarfOrani", 0). A NULL then hits "when 0" and gets factor 1, which matches what the dead "when null" arm was clearly meant to do. I could rewrite each expression as a searched CASE with IS NULL, or as COALESCE(p."SarfOrani", 0)/100 + 1. But the COALESCE wrap touches only the CASE operand and leaves the arms untouched. That keeps each edit tiny and identical across the many copies of this block, which matters because the same fragment repeats in every UNION branch of both queries in this file. After the change the "when null" arm is still unreachable. It is harmless, and removing it is a separate cleanup.

The second problem is the CurrencyLine join. It builds cast('...' as timestamp) from d1.ToShortDateString(). That output depends on the current culture. Under a Turkish locale it is day.month.year, while an en-US locale gives month/day/year. The database, probably PostgreSQL given the quoting and the cast, parses that string with its own date style. The result is a failed cast or the wrong day, and then cl."Rate" is NULL, so every row again falls out of the sum. I will format with d1.ToString("yyyy-MM-dd"). The dashes in a custom format string are literal, unlike "/", so this ISO form is stable whatever the thread culture. Passing a parameter would be cleaner, but TabloCek and Satir take a plain SQL string, so changing the helper signatures is out of scope here.

Both methods in this file need the same two edits: the stShet query grouped by POID and PrdoductType, and the PriveSt query read through s.Satir. Other files in the same namespace build near-identical SQL with the same CASE on SarfOrani. Those need the same COALESCE wrap, and at least one of them also uses ToShortDateString for the currency date. I should grep the project for case p."SarfOrani" and for ToShortDateString inside SQL strings so no copy is left inconsistent, and check each hit rather than assume it matches this one.

There are edge cases. A SarfOrani of 0 and a NULL one must now behave the same. Positive values keep their current factor, so 5 still gives 1.05. Negative or very large values are unaffected by this change. If no CurrencyLine exists for the date, Rate is still NULL and the row still contributes nothing. That is a data issue, and the date format fix does not address it.

For tests, I want a product tree with one material whose SarfOrani is NULL. Its cost should appear in the total with factor 1, the same as with 0. A material at 5 should still be scaled by 1.05. For the date, I would run the calculation with the thread culture set to tr-TR and to en-US for a day above 12. Both should pick up the same CurrencyLine rate and produce the same total.